Standard detection depends on the user's Windows locale. On a Turkish system, a toolbox file whose standard name is "IS", "DIN" or "PEM Inch"/"PEM Metric" in upper case can fail to be recognised as that standard, because of how the letter I changes case there. These names are fixed identifiers, not text in any language. They should match without regard to case on every machine, whatever the culture.

IsDINStandard and IsPEMStandard compare StandardName with string.Compare(..., true), which ignores case under the current culture. IsISStandard lowercases StandardName with ToLower(), which also uses the current culture. Under tr-TR, "I" lowercases to a dotless ı, so "IS" becomes "ıs" and no longer equals "is". A case-insensitive culture comparison of "DIN" against "din", or "PEM INCH" against "pem inch", can fail for the same reason. Every one of these literals contains an i, so each check is exposed. The values are fixed tokens, so ordinal ignore-case is the right meaning. I switch the Compare calls to StringComparison.OrdinalIgnoreCase and IsISStandard to ToLowerInvariant(). That keeps each expression close to its current form and matches the ordinal comparison used for the reserved "SUPPRESSION" value elsewhere.

The null behaviour stays as it is: string.Compare still accepts a null StandardName, and ToLowerInvariant throws on null just as ToLower did. The PartNumberID checks are separate and keep their current form. That includes the StartsWith("user", CurrentCultureIgnoreCase) calls and the case-sensitive Contains("IS_WASHERS_SLW3063_PN"). So does the exact Title match. A test should set CurrentCulture to tr-TR and check that StandardName values "IS", "DIN", "PEM Inch" and "PEM METRIC" are still recognised. It should also check that unrelated names are not.